The vertical and horizontal overlap amounts from IngameCollisionDetector are wrong when one box's span lies fully inside the other's. A 5–10 span inside 0–20 should give an overlap of 5. Collision responses that rely on these amounts need the true overlap, whatever the nesting.

GetAbsoluteIntersectionAmountOnYAxis returns 0 when d < c and otherwise returns d - c. Its summary says that only the top of the box reaching higher and the bottom of the other box are used. For partly overlapping spans such as 0–10 and 5–20 this gives the right 5. When one span sits inside the other, the real overlap is bounded by the inner box's own bottom, and that bottom is never considered, so the result is probably too large. The true overlap is the lower of the two tops minus the higher of the two bottoms. The sibling method further down, probably the X-axis counterpart, has the same d - c and needs the same fix.

I could recompute both bounds from scratch. It is less disruptive to keep the existing guard and variables and subtract Mathf.Max(c, e), where e is presumably the remaining bottom, in both methods. I still need to check that the d < c early return covers every disjoint arrangement now that e feeds into the result. I will also rewrite the summary to describe the min-top minus max-bottom rule. Tests should cover the 0–10 and 5–20 case giving 5, the nested 5–10 inside 0–20 case giving 5, the same pair in swapped argument order, and clearly separated spans giving 0, on both axes.